When someone adds a document to the account on the server while the documents list is already open on the phone, the new document does not show up. Pulling the list down to refresh should fetch it, so the list reflects the server without reopening the screen.

The documents list probably loads its items once, when the screen opens. After that, the pull-to-refresh gesture either does nothing useful or re-reads only what is already cached locally. Either way, a file posted on the server after the list has loaded stays hidden. I still need to confirm which of the two it is in the documents view model. The fix belongs in the refresh path: a pull should go back to the server and rebuild the list. Simply reloading on every appearance would not cover a list that stays open.

The test pins down both sides of this. It signs in and goes through "Documents" then Back. It posts "bilan.pdf" on the server with the title "Bilan initial" and checks that the title is absent. It then calls Screen.Pull(null) and checks that the title is present. The first check guards against the test passing simply because the list loads lazily. The null argument probably means "pull the current screen's list". I need to check that the headless pull helper supports that.